Nothing currently checks what a public-transport bus does when it reaches a station. When a bus stops at a public-traffic pedestrian node, that station's passenger wait queue should open. The bus should stay put for the station's configured idle time. It should then drive off, and the queue should close again. If any part of this regresses, passengers could board a bus that has already left, or a bus could sit at a stop forever. I want automated coverage that pins this stop–wait–depart cycle and the matching queue open/close.

The tests in this class already run the simulation through `Run(...)` and the returned player. They query entities with `All<T>` and assert on transforms, such as a vehicle advancing along its rail with matching rotation. None of them covers the station stop. The behaviour I care about spans several systems: the bus gets a `TrafficPublicIdleComponent` pointing at a node, `TrafficIdleTag` is enabled, and the station's `NodeProcessWaitQueueTag` is toggled on and later off. Only an end-to-end run shows whether these stay in step.

The default scene's pedestrian nodes probably aren't set up as public-traffic stations with a known dwell time. So the test first configures them. It collects the distinct non-null `PedestrianNodeEntity` values from every `TrafficNodeCapacityComponent`. On each one it sets `NodeType` to `PublicTraffic`, adds a `NodeIdleComponent` with both minimum and maximum idle time set to 2, and adds `NodeProcessWaitQueueTag` in the disabled state. Setting min and max equal removes randomness, so the timing can be bracketed instead of tolerated loosely. I set up the world through its components rather than adding a dedicated fixture scene, because the existing tests work the same way.

The test then steps one frame at a time at 1/60 s, for up to 1800 frames. It stops at the first entity that has both `TrafficPublicIdleComponent` and `CarCapacityComponent`, which is how it picks out a bus rather than some other idle vehicle. Because the check runs after every frame, the idle period began at most one frame earlier. At that moment the stop must be one of the configured stations, its queue tag must be enabled, and `TrafficIdleTag` must be enabled. After 90 more frames (1.5 s) the bus must still carry the idle component and be within 0.5 units of where it stopped. After another 60 frames (2.5 s in total) the idle component must be gone and the queue tag disabled again. The 0.5 s margin on each side of the 2 s dwell absorbs frame-boundary jitter.

One weak spot: if no bus ever reaches a station within the frame budget, `bus` stays `Entity.Null`. `GetComponentData` then throws instead of giving a clear assertion message. The test still fails in that case, which is acceptable. No production code needs to change, since this only pins behaviour I expect the idle and queue systems to have already.